The text lookup fallback in the lexicon code is hard to read. Its local lookup helper has a cryptic name, LookupSsTr, that does not say what it does. The two lambdas that call it are wrapped in needless multi-line blocks with throwaway locals. The goal is a cleanup that keeps behaviour the same, in line with the naming tidy-ups going on elsewhere in the lexicon code.

The method first trims the word with wordMorph.Trim. If that finds nothing, it strips non-word characters and tries wordMorph.FindLemma for each part of speech. Both callbacks are block lambdas that store the helper's result in a local b and return it. The helper writes the found TextResult into the captured textResult through its out parameter, and a true return marks a hit. The name LookupSsTr says nothing about this. Renaming it TryLookupText follows the usual Try-with-out-parameter convention, which fits how the callbacks use it. It also matches the other naming cleanups being done in this area.

I'll turn both lambdas into expression bodies. That keeps the out-capture into textResult exactly as it is, so the later IsEmpty checks see the same values. The excludePn flag stays false for the trim path and true for the lemma path. The helper's body is left alone. Since the helper is a local function, nothing outside the method refers to it. The existing lookup tests should still pass without change, and the one to watch is a lemma lookup that hits an uppercase headword, which the lemma path rejects.